Today, article, file, picture and product commands check HasArticleWritePermission as their minimum permission. They should instead require at least write permission on equipment. That keeps these editing actions in line with the equipment-based write rules across the desktop client.

This command's GetMinimumPermissions returns one static check, StaticRules.HasArticleWritePermission, built with ProjectBase.CurrentInstance.CurrentUser. The same pattern repeats across many commands in the Files, Articles and Products namespaces. The goal is for all of them to use the rule that grants access to anyone with at least write permission on equipment. I could define a local rule or change what HasArticleWritePermission does. Swapping in Desktop.Common.Commands.StaticRules.HasAtLeastWriteEquipmentPermission is cleaner, because it reuses one shared rule. The existing article rule also stays intact for any callers that still need it.

Right now the StaticRules name probably resolves to a different class. Each file therefore gets a using alias pointing StaticRules at Desktop.Common.Commands.StaticRules, which keeps the call sites short. Every file that references StaticRules needs that alias, or the name will be ambiguous or fail to resolve. The check still receives the current user the same way. A test should pin down two cases: a user with equipment write permission can run the command, and a user with only read permission cannot.